Once the sound pool hits its maximum number of sources, the sound calls crash instead of doing nothing. Each call should quietly return null. A loop started with a fade-in also blasts at full volume before the fade begins. And a loop that reuses a source which last played music is not stopped when all effects are stopped. Loops should count as effects.

When the pool is full, GetSource logs "Max audio sources reached" and returns null. But PlayFx, PlayFxPitched, PlayMusic, PlayLoop and the AudioClip overloads of Play and PlayLoop then set name, clip and volume on that null source and throw. I'll return early from each one: null where the method returns a source, and a plain return in the void PlayFxPitched. Callers probably need a look too; MusicPlayer reads musicIntro.isPlaying without guarding musicIntro against null. PlayLoopWithFadeIn passes finalVolume to PlayLoop, so the sound starts loud and FadeIn then ramps from there. I'll start it at 0 and only start the coroutine when a source came back.

The loop overloads and Play(AudioClip) never set the tag. A reused source keeps whatever tag it had before, probably the music tag, so StopAllFx skips it. I'll set FX_TAG in those methods. The tests should check that the play calls return null at the limit. They should also pin down a fade-in on the reused music source: near zero at first, around half at the midpoint, exactly the final volume at the end, and stopped after StopAllFx.